The drive proxies cannot hand an integer straight to WriteParameter. Every integer write (control word, control-word override, autotune, ramp mode, test load, onboard user program enable, parameter 0, minimal movement phasing test mode) has to be cast to decimal first. The value then travels as a decimal even though it is a whole number or a bitfield. This adds noise and hides the real type of the data. The goal is for these proxies to pass their int values as they are, so each value reaches the parameter layer as an integer, with the same parameter addresses and numbers written as today.

Today each write method in this proxy takes an int, or builds one, like the control word val built with SetBit, or the 2-or-1 result of the ternary on disableUserProgramOnEnable. It then casts that value to decimal before calling WriteParameter. The decimal only becomes a PValue through a conversion from decimal. So a control word with bits 13 and 14 set, or a simple mode number, goes through a decimal representation just to satisfy the parameter type. The casts are not needed for correctness. They are there because PValue would not take an int on its own.

The project is changing in step so that PValue can be built directly from an int. With that in place, I drop the decimal casts here and pass the int through unchanged. I considered giving each proxy its own int overload of WriteParameter instead. That would repeat the same plumbing in every proxy and leave PValue unaware of integers, which is worse than fixing the conversion once on the value type. The sibling proxies need the same edit, where their explicit (PValue)(decimal) chains become (PValue) or plain values. A few places that disambiguated null enum constructors or cast Status also simplify.

Overload resolution is the main edge case. If PValue keeps its decimal conversion next to the new int one, an int argument should pick the exact int conversion and not be widened to decimal. I still need to check that no call becomes ambiguous. The ternary produces an int, so it takes the same path, and SetBit probably returns int. A test should write through each method and check that the stored PValue holds an integer matching the input, that AsInt round-trips it, and that the control word keeps the reset and watchdog bits at positions 13 and 14. It should also check that the override write sends 2 when disableUserProgramOnEnable is set and 1 when it is not.